The level tests for levels 80–99 and for 100–114 each carry their own private helper for building a level's keypad lock and for typing a code into the shared keypad. The two copies do the same thing but use different part names ("Keyboard" and "Lock") and different method names. Any further level test that needs a keypad code would add a third copy. I want one shared way to set up a keypad lock that opens the room and to enter a code on it, so that all level tests build and drive the keypad identically.

Right now the 80–99 test class has two private statics. `Keyboard(root, code)` adds a `LevelKeyboardController` part named "Keyboard", sets `validPassword`, points `onValidPasswordEnteredComponent` at the root's `LevelController`, and sets `onValidPasswordEntered` to "OpenRoom". `Type(code)` sends "ShowKeyboard" to that part and taps "Key" plus each character. The 100–114 class has `KeypadLock` and `EnterCode`, which do exactly the same thing on a part named "Lock". Only the names differ, and that is the drift I want to stop before more levels get written.

The natural home for this is the shared `Play` helper, which already owns `Part<T>`, `Item<T>`, `Tap`, `In` and the other building blocks these helpers use. I'll add `Play.KeypadLock(root, code)` and `Play.EnterCode(code)` there. I'm taking the 100–114 names because they describe the thing in the level better than "Keyboard"/"Type", and because `Type` is easy to confuse with `System.Type`. I could instead have one test class call into the other, but the test classes aren't meant to depend on each other, and `Play` is where the rest of the level-building vocabulary already lives.

The part name has to be settled once. Neither "Keyboard" nor "Lock" is quite right: the shared keypad's own keys are the "KeyN" objects, and "Lock" is vague. I'll name the part "KeypadLock" in both the setup and in `EnterCode`'s lookup. Since they live side by side in `Play`, they can't drift apart. I still need a quick check that no level under test already has a part with that name, because `Play.In` finds the part by name and a clash would resolve to the wrong object. None of the call sites set anything up under that name.

Every call site moves over mechanically. In the 80–99 class, levels 83, 87, 95 and 98 (the `Play.Level` numbers) swap `Keyboard(root, …)` for `Play.KeypadLock` and `Type(…)` for `Play.EnterCode`. In the 100–114 class, the calls for levels 106, 108 and 110 become the `Play.` versions. Then both private copies are deleted. The codes themselves stay the same: "4719", "615", "3825", "9073", "3817", "2590" and "6142".

No new test is needed. The existing level tests already pin down the behaviour: after the code is entered and 1.5 seconds of frames pass, the current level's state is 2 and the next one's is 1. That shows the valid password reached `OpenRoom` through the shared helpers. If the rename broke the lookup, `In("KeypadLock")` would fail or the room would stay shut, and those assertions would catch it.